Our game tests only check that a new game starts and the player ends up standing on the map. Nothing guards the rest of the game flow. That includes the title screen and starting with Z, quitting with Esc, what a stage resets and what it keeps, map columns turning into sprites, losing lives, stage clear, warp, the ending, the HUD, and the F1 hitbox view. All of these can break without any test failing. I want tests that drive the real game frame by frame and pin each of these down. They also have to run together in one test run without the game failing to start a second time.

Right now the test class holds one fact. It builds a game through Play.Start inside a using block, starts a new game, runs 60 frames and checks two things. The player, whose index is read from field 0 of sprite 1, is in category 1, and their field 44 is 2, the standing state. The using block disposes the game at the end. Play.Start is becoming a shared instance because MonoGame cannot open OpenAL a second time in one process. Once that happens, disposing the game would break every test that runs after this one. So the first fix is to drop the using block and treat the game as borrowed. Play.Start already brings it back to the title screen with no keys held and the hitbox view off.

For the new coverage I would rather not play levels by hand, since that is slow and fragile. Instead I put the game into the state I want by writing sprite data directly, the same way the game's own routines would. For a stage clear I set sprite 0's fields 10 and 11 the way runSystemStageClear does, then run enough frames for the transition. Sprite 0 seems to hold system state: field 0 is the stage number, field 1 is probably the scroll position, and field 10 looks like a sequence counter. Sprite 2 holds the data that lasts across stages: field 3 is the power level and field 7 the lives. Sprite 1 holds references to the player and other fixed sprites. Field 42 of a sprite seems to be its template number. I add two small helpers, one that reads a field and one that lists the template numbers in a category, so the assertions read as facts about the game rather than a pile of getSpriteData calls.

These are the behaviours I want to pin. On the title, template 109 is on screen, and pressing Z moves to STAGE at stage 100. A new game queues sound 15 plus a stage track somewhere in 90 to 98. startStage leaves no reserved field at -1, keeps the lives and power values, and resets the scroll to 0. Map sprites stay left of x 800 until the scroll moves on, and then they appear beyond it, but below 1120. A fall sets the death animation and costs a life, and losing the last life goes back to the title. Stage clear moves on to stage 200. A warp ends up back at stage 100. Stage 999 leads to the ending, which shows templates 469 and 470 and then returns to the title. The HUD shows one heart per life, and the power sprite moves from its template's field 6 by the power level.

There are a few edge cases. The Esc test must cancel the Exiting event and unhook its handler, or it would shut down the shared game for every test that follows. F1 is edge-triggered, so the test has to release the key before pressing it again to see the view switch back off. The frame counts are set just past each transition so a wrong duration shows up.

One more thing has to change. Checking the hitbox view needs hitbox_view on Game1 to be readable from the tests, so it becomes public. Play.Start also sets that field back to false when it resets the game.

A separate joypad test sits alongside these and checks that stick, hat and buttons report push, hold and pull. It does not affect this class, apart from sharing the run.